When the configured example project changes, the demo keeps importing a stale copy left in Temp from an earlier run, so edits to the source never take effect. Execution names only go down to the second and use a 12-hour clock, so separate runs can clash and overwrite each other's reports. Each run should use the current source and get a distinct execution name.

Right now the project file is copied into Temp under the fixed name ExampleProject.zip only when no file exists there yet. After the first run, the File.Exists guard skips the copy every time. The import then reads whatever old copy is sitting in Temp, even if ProjectName now points at a different or updated archive. The simplest fix is to always copy with overwrite enabled. I considered comparing timestamps or hashing the files, but the cost of one copy is trivial next to an import. A locked destination file would now throw, which is probably fine for a demo.

The execution name is built from DateTime.Now with a "hh" format and second resolution. Two runs within the same second, or exactly 12 hours apart, collide on the name and on the report file. Switching to "HH" and adding "fff" milliseconds removes the AM/PM ambiguity and makes fast back-to-back runs distinct. The report path probably derives from this name, so that still needs a look. A test should check that a changed source gets imported on a rerun and that two quick executions get different names.